In the mission 3 test setup, the suitcase cannot be clicked until the fish has been handed over. That does not match the game flow. The suitcase should always open. The fish is handed over inside the exchange popup, and only after that can the exchange lock be clicked. The test needs to check this real flow, including the hint text shown when the lock is clicked too early.

Right now the test harness makes m_SuitCaseTrigger non-raycastable and attaches the SetM3Fish spot to the mission object, with the suitcase trigger as its raycast target. That is why the test asserts that clicking SuitCase leaves the Pop3Exchange inactive. In the game the gate sits on the lock inside the popup, not on the suitcase. I'm changing the setup so the suitcase always opens. The SetM3Fish spot moves under the exchange popup, m_Triggers[0] starts out non-raycastable, and SetM3Fish re-enables exchange.m_Triggers.

The test then has to follow this order. It opens the suitcase and clicks m_Triggers[0] before giving the fish. The popup should be open, m_MyKey[0] should still be 0, and the top text should be Text("10070"). It closes through m_PopCloseMask, gets the fish, opens the suitcase, uses M3Fish on SetM3Fish, and clicks the lock again. The existing asserts on isFish, the lock no longer raycasting, and the fish gone from the bag stay as they are. One thing I still need to confirm is that 10070 really is the text shown for a lock click with nothing to exchange.